Offline play has gaps that the test suite does not catch. A cave monster's attack should start, land and end on its model's animation events, but a monster spawned in a cave level may never find its model's animator, because the stage is still inactive while it loads. A full barn should refuse an animal and tell the player so, and a single free slot should take exactly one animal. Casting a fishing pole offline should bring a nearby wild fish to the bait. These behaviours should be pinned down by tests.

The stage's model setup looks up `mRenderer` and `mAnimator` with a plain `GetComponentInChildren`. That call skips inactive objects, and a stage is still inactive while it loads, so for a freshly spawned cave monster both lookups probably come back null. The attack is driven by events on the model's animator, which sits on a child object and not on the monster itself. Without the animator the monster probably never plays "Attack", or never gets the event that ends it. The fix is to pass `true` to both lookups so inactive children are searched. The animator search stays on the stage and not only on the new model, as the existing comment says. The fishing gap is separate. Online, the server picks which fish comes to the bait. Offline, nothing does, so after the cast the fishing manager needs to choose the nearest wild fish whose `FarmFishDetectRadius` reaches the bait, measured flat on the ground, and give it 0 to 2 fake bites.

In the cave tests, the setup that builds a level lives inline in `ACaveLevelSpawnsWithinItsCaveSpawnBounds`: init the explore manager, call `InitOnMapLoaded` the way the match does after the cave scene loads, then run the loop for a second. I'm moving that into a static `GenerateCaveLevel` helper that returns the `ExploreManager`, so the spawn-bounds test and the new attack test both get a real cave level with real spawners. Spawning a monster by hand would skip the inactive-stage path, and that path is the one that fails.

The attack test takes the first `Animal` in the scene. It checks that its interact entity's animator is on a different GameObject from the monster, so the test really covers the child-model case. Then it calls `DoAttackTarget`. Right away the monster must be attacking and the model's layer 0 must be in "Attack". After 0.5s it must still be attacking, and after another 0.6s it must have stopped. That timing shows the end comes from the animation and is not immediate. I use only the two steps the test asserts; I don't claim an exact clip length.

The barn test covers the refusal path. It listens for `TOGGLE_NAMEDPET` so it can see which animals are announced. On a farm with no barn, adding animal 40 must leave `AnimalInventoryIDs` empty and fire no event. After half a second the UI must show the localized `WBARN_EXCEED_MAX_ANIMAL` text. With `NumAvailableBarnSlot` set to 1, adding 40 and then 41 must keep only 40, and only 40 must be announced. That pins down that a slot gets used up and is not checked only once. The offline fishing selection still needs its own test: a fish outside its detect radius must be ignored, and the closest fish in range must be chosen.